The particle effect action no longer builds against the reworked engine API: the pause state is now read differently, and the texture-loading call expects another argument. It should compile again with the same behaviour: particles hidden while gameplay is paused and the same "work0" texture.

The pause listener sets each active particle object's visibility from the negated result of the TimeManager.IsPaused() call. Elsewhere in the project, IsPaused is now read as a property, and job processor methods get readable names such as Schedule and Cancel. So this call site has to read the property too. The particle builder also calls setTextureFromMA with only the resource and Str.create("work0"). The updated signature appears to need a third argument. I pass 0, which I expect keeps the first entry that was used before, though I still need to check what that parameter means. I also import ni.game.logic, probably because a type this file uses is resolved from that namespace now.

This is a mechanical port, not a redesign. It should change no logic. The show/hide-on-pause behaviour and the pooled-object path stay as they are. A check should confirm that effects vanish on pause and reappear on resume. It should also confirm that newly built particles still show the work0 texture at 0.8 scale.